This view class calls a few opaque local helpers for routine chores: invoking an optional callback that may be null, disposing content that may be null, and marking public methods as used only from outside. Names like UIF.AB, VIF.AB and the DIF attribute say nothing about what they do, and other files repeat the same pattern. I want these call sites switched to the shared, readable equivalents from the common extensions library and the standard JetBrains annotation. Behaviour must stay the same.

Right now the show/hide methods SZ, TZ, UZ, VZ and the content-swap method LV carry a [DIF] attribute. OnShown ends with UIF.AB(onDone), and the else branch in LV's callback calls UIF.AB(b). RM disposes the content through VIF.AB(_content) before unregistering Tick from _ticker. From how they are used, UIF.AB probably invokes an Action only when it is non-null, VIF.AB probably disposes only when non-null, and DIF marks a method as public API so the analyzer does not report it as unused. None of these names say that.

I plan to replace each helper with its plainer equivalent. The Lanrimex.Core.Extensions namespace already provides InvokeIfNotNull and DisposeIfNotNull, and other files are moving to them. JetBrains.Annotations supplies PublicAPI. I considered writing inline null checks such as "if (a != null) a()", but that duplicates logic the shared extensions already cover and breaks consistency with the neighbouring files. Both extensions are called on a possibly null receiver. That only works because they are extension methods, so I need to check that they really guard against null. Otherwise the optional callbacks that default to null, and a content that was never set, would throw.

The usings for both namespaces need adding, and I have to check the PublicAPI attribute really resolves from JetBrains.Annotations in this assembly. A test should confirm three things: OnShown with a null onDone still marks the view shown without throwing, LV with a null callback completes, and RM with no content still unregisters Tick.